Some registrations made through the occupational screens are not of the ZYB trade, yet they carry occupational particulars. Today they are not treated as occupational check-ups, so the occupational handling never applies to them. Any registration that is of the ZYB trade, or that has occupational particulars recorded, should count as an occupational check-up.

`IsZYB` counts rows from `tj_regist` inner joined to `tj_trade_type` where the trade's "KEY" is 'ZYB'. That makes the trade type the only test. The occupational screens can save a `kh_client_zyb` row for a registration whose trade is something else, or which may have no matching trade at all. Such a registration has occupational particulars but `IsZYB` still says false. I'll widen the condition. It passes when the trade key is ZYB or when the reg_id appears in `kh_client_zyb.regid`. The join becomes a left join, so a registration with no matching trade type can still pass through the particulars test. I could have changed the screens to always set the ZYB trade, but the particulars row is the most direct evidence of intent, and old data would stay wrong that way.

The count stays a count over a single reg_id, so the result is still a boolean. A test should cover three cases: a ZYB-trade registration without particulars returns true, a non-ZYB registration with a `kh_client_zyb` row returns true, and a registration with neither returns false. The callers of `IsZYB` probably need a look too. Elsewhere, a grid screen clears its detail grids before loading the particulars, so data from an earlier registration does not linger.